Histogram equalisation from the IO toolbar goes wrong whenever the displayed bitmap's width times three is not a multiple of four. Each row of pixel data is padded, but equalisation treats the pixel bytes as one unbroken block. It counts padding as image samples, shifts from row to row, and leaves the bottom of the image unequalised, so the last rows keep their old levels and look different from the rest. Every row should be equalised the same way, whatever the window size, and the padding should not skew the histogram.

Today the equalise routine locks the display bitmap and copies Width × Height × 3 bytes from Scan0. It counts every byte as a sample in one shared histogram, then maps every byte through the equalised table and copies the bytes back. That only works if rows are packed tightly. GDI+ pads each row to Stride bytes, so when Width × 3 is not a multiple of four, the padding bytes are read as pixel values. The copy also stops short of the real buffer, so the last rows are never counted or remapped. If the pixel format has a fourth byte, that byte is treated as a colour sample as well.

I will copy the whole locked buffer, Stride × Height, and work out the bytes per pixel from the pixel format. In both loops I will skip any byte whose offset within its row falls past Width × pixelSize, or whose offset within its pixel is above 2. That leaves only the three colour bytes of real pixels. Because exactly Width × Height × 3 bytes are counted, I keep the existing `length` as the divisor when normalising the cumulative histogram. The shared single mapping for all three channels stays as it is. Writing back the full Stride × Height buffer is harmless, because the skipped bytes keep their original values. I am assuming Stride is positive, as LockBits normally returns it.

The test should set a client width that makes Width × 3 not a multiple of four, and assert that condition directly. It should load an image with a bright band on the left and dark everywhere else, then equalise. A pixel near the right edge in an early row should then equal the same column in the last row, which proves the bottom row went through the same mapping.